Looking up a missing mod by its id on Modrinth breaks because the search call passes a release-variant value where the search expects its sort order. The lookup should build again and rank hits by relevance, so the best slug or title match appears among the first ten.

Right now the fallback lookup calls Modrinth.SearchAsync with the mod id, the content type, the instance's game version and loader kind, then ContentVariant.Release, offset 0 and limit 10. From the first ten hits it takes the first whose slug or title normalises through MatchKey to the same value as the mod id, then fetches that project. The fifth argument is probably the sort index, not a release filter, so that value no longer fits. Other call sites are also moving to positional arguments and renamed methods, so it looks like the search signature changed as well.

I'll pass "relevance" as the sort. It gives the closest text matches first, and that suits a ten-hit window checked by exact key. Offset, limit, the null argument and the token stay as they are. The comment above the call still speaks of "release hits" and needs a look. A test should check that a mod whose slug differs only in case or punctuation from its id still resolves to the right project.